When a game is saved and joined again, any star system that an empire colonized during play is lost. Only the systems that exist when the game is set up come back. A save taken after, say, the United Empire founds a colony beside the Sophons' Vega reloads without that colony. Anything tied to it, such as the tribute-refused effects on nearby systems, then refers to systems the empire no longer holds. Colonies founded in play must survive save and join with their state, their planets and their identity, so that the resumed game matches the saved one.

Today DepartmentOfTheInterior keeps its colonized star systems in a list. It adds to that list through AddColonizedStarSystem, which gives each system a fresh GUID and registers it with the entity and colonized-system repositories. It then binds the system's population. Nothing writes that list into a save: the department is not ISerializable, and ColonizedStarSystem has no serialization of its own. A joined game probably rebuilds only the starting systems during setup, so a colony founded during play simply disappears.

I plan to make the department serializable and have it save its systems under "StarSystems". Each ColonizedStarSystem will write its GUID, its State, and its node as that node's NodePosition.NodeIndex, or -1 when it has no node. On read it resolves the node back through IPositioningService. After the base simulation save it writes its colonized planets under "PlanetsColonized" and, on read, appends the planets it reads. Deserialization needs a parameterless protected constructor. That constructor must not add the ClassColonizedStarSystem descriptor again, because the simulation save should bring that back.

The main edge case is duplication. Setup already recreates the starting systems, so reading back blindly would give the empire two systems at the same node. I will add only the read systems whose node the empire does not already hold. I prefer this to wiping and rebuilding the whole list, because setup-created systems are probably already wired into other agencies. I also rule out replaying colonize orders on join, since the test expects the turn's orders not to be posted again. A system that is read back gets Load(empire): it sets its Empire, registers each planet with the entity repository, binds the planet to the system and loads it. Then it goes through a private overload of AddColonizedStarSystem that takes the existing object. That overload keeps the saved GUID rather than generating a new one, and still does the registration and population binding. The public overload becomes a thin wrapper, so both paths share the same wiring.

One thing still needs a look: whether the node index and GUID attributes need version gating for older saves. I should also confirm that ColonizedPlanet's Bind and Load behave correctly when called outside the normal colonization flow.

The saved-game test should exercise this. Before turn 1 it will have the United Empire post an OrderColonizeStarSystem for Sheliak through a PlayerController on the game server. Because that happens earlier, the GameManager lookup moves up. After the join, the test asserts that the empire's ColonizedStarSystems includes Sheliak. The tribute refused at turn 1 now affects systems near that colony. The contextual-effect state therefore compares localized content, which names the system, and the expected line becomes "ContextualEffectTributeRefused (Vega) Sophons 2". The sophons' effects still have to match, the other empire reference still has to resolve, and the quest ids must still advance afterwards.

The test's doc comment should also say that the colony founded at turn 0 survives the save and join. It should say that the effects apply to the systems near it.